Choosing a frame border skin for the chart has no visible effect: no frame is drawn and the chart elements are not fitted inside one. Each frame style in BorderSkinStyle, including a new FrameThin7, should draw its frame, and no style should be left without one.

BorderSkinStyle now offers FrameThin1 to FrameThin6 and FrameTitle1 to FrameTitle8. The border registry I'm wiring up holds seven untitled frame classes and five titled ones. Each style name maps to one class, in the alphabetical order of the class names, and the lookup is by the enum value's ToString. So the enum has to gain FrameThin7 and drop FrameTitle6 to FrameTitle8. I could keep those three and let the lookup return null for them, but then they would silently draw nothing, which is the complaint in the first place. Emboss, Raised and Sunken deliberately get no frame class, and None, the default, does the same. Paint and ResizeElements skip the frame whenever the lookup returns null.

Dropping FrameTitle6 to FrameTitle8 breaks any code or saved settings that use them. Inserting FrameThin7 also shifts the numeric values of every FrameTitle member, so anything that stores the numbers rather than the names needs a look. I'll update the enum's doc comment to state the mapping. A test should check that every Frame* value resolves to a non-null skin and that Emboss, Raised, Sunken and None resolve to null. It should also check that a framed style shrinks the rectangle that ResizeElements lays out.